In the track editor, the Save As dialog changes the editor's current track name as soon as Save is pressed. Pressing Save with an empty name, or declining to overwrite an existing track, still leaves the editor pointing at a name that was never written. Later saves can then go to the wrong track. The current name should change only when the track is actually written under the new name.

Right now `Save` copies `guiInput.inputText` straight into `SceneEditor.trackName` before it checks anything. An empty input therefore clears the editor's name. If the name already exists, the code opens `confirmDialog` and closes itself, and the confirm dialog's `Confirm` writes under whatever `SceneEditor.trackName` holds. The overwrite path depends on the name having been stored early, so if the user cancels the confirmation, the editor is left renamed to a track it never wrote.

I'll keep the input in a local variable. The empty check returns without touching the editor's name. In the new-file branch I assign the name right before `WriteToFile`. For overwrites, the name has to reach the confirm dialog in some other way, so I'll give `TrackEditorConfirmDialog` a public `trackName` field and set it on the component that `ShowDialogFromPrefab` returns. `Confirm` will then assign `SceneEditor.trackName` and write. A test should save alpha, then beta, cancel an overwrite of alpha, submit an empty name, and assert that the name is still beta and that both tracks keep their own contents.